The output resolution list shows the "Apple iPod touch 4G" preset as "(640x480)". That is wrong: the 4G preset, SVGA_Touch4G, is a 960x640 target, like the iPhone4 entry. Users choosing an export profile should see the correct size in its label.

The table of OutputResolutionInfo entries pairs each OutputResolution value with a display string and a MovieFormat. The SVGA_Touch4G entry's label reads "Apple iPod touch 4G(640x480)". That looks copied from the older VGA_iPodTouch line just above it. It doesn't fit the SVGA_ prefix, which the iPhone4 entry uses with "(960x640)". I'm only correcting the label text. The enum value and MP4 format stay the same, so nothing else should need to change. I'll still check where SVGA_Touch4G maps to actual pixel dimensions and confirm it is really 960x640, so the label doesn't just swap one mismatch for another.

The missing space before the parenthesis is untidy, but I'm leaving it alone to keep this a size fix. I'm also handling two small related fixes. The startup file-not-found alert will show the missing file's name, and the preview clock will not throw when Source is empty or not absolute. A test should check that each preset's label matches its real output size.